The AnritsuMG443B driver class keeps its GPIB session in a private field called `dmm`. That name suggests a digital multimeter, but this class drives a signal generator over GPIB. Anyone reading Open, Close, SetFrequency, SetLevel, the level-unit setter or the impedance setter can be misled about which instrument is being talked to. This is especially likely if the name was carried over from another instrument class. I want the field name to say what it actually is, a GPIB I/O object, with no change in behaviour. Every command string, address and timeout must stay exactly as it is now.

The class holds one private `Ivi.Visa.Interop.FormattedIO488` field, documented as the GPIB communication object. The constructor creates it with `new FormattedIO488Class()`. Open assigns its `IO` from a `ResourceManager` opened on `gpibAddress` ("GPIB::1") with `AccessMode.NO_LOCK` and a 2000 timeout. Close calls `IO.Close()`. The setters all send their commands through `WriteString(..., true)`: "FQ," for frequency, "LV," with a count of 0.01 dB steps, "DB,1"/"DB,2" for dBm or dB, and "OI,1" through "OI,6" for the six output impedances. The field is named `dmm`, which points at a multimeter and does not fit an MG443B signal generator. It probably comes from copying another instrument class. The name is the only problem here, and the code works.

I'm renaming it `gpib`. That matches the XML doc comment on the field, and it describes what the object is without tying it to a particular instrument type. I considered a device-specific name such as `generator`. But the object is a transport, and other instrument classes in the project may already follow the same pattern, so a transport name reads more consistently. Keeping the field and simply renaming it is also less intrusive than restructuring to wrap the I/O in a helper. That would go well beyond what is being asked.

The field is private, so nothing outside the class can reference it. Every use sits inside this class: the constructor, Open, Close, the frequency setter, SetLevel, the level-unit switch, and the impedance switch. Every one of these has to change together. A single leftover `dmm` will fail to compile, so the compiler catches any miss. The command strings, the "\r\n" terminators, the flush argument, the range check and the exceptions thrown for an out-of-range frequency or an invalid enum all stay exactly as they are. I'll leave `gpibAddress` alone. Its similar prefix doesn't clash with the new field name.

There are no runtime edge cases, because the emitted bytes and the order of calls do not change. The one thing I'd still check is whether anything reaches the field by name through reflection or a serializer. That seems unlikely for a private VISA session object, but it needs a quick search of the project.

Any test should pin down that the command strings sent for each setter stay byte-for-byte identical. Examples are "LV," followed by the rounded count for a given dB value, and the exact "OI,n" for each `OutputImpedance` value. Out-of-range frequency and an unknown enum value should still raise `AnritsuMG443BException`. Because the class builds its `FormattedIO488Class` directly, such a test probably needs the real instrument or a seam. Otherwise a clean build plus a manual run against the generator is the practical check.